On the 엑셀업로드 screen, the sample layout button produces a sheet with eight headers (date, week, code, member ID, name, spouse, amount, memo). This is the search screen's layout. 등록 reads other columns, so a filled-in sample does not upload correctly. The sample should match what this screen's upload reads.

Today the else branch of the sample writer fills the header row from the ExcelCol enum: IODATE1, WEEK, CODE, IOPERSID, IOPERS, PARTNER, MONEY and ETC. That enum's doc comment calls it the columns of the default sample sheet. On this screen, though, 등록 takes the date and the income code from the screen's own controls (timeIODateStart, comboInputCode). It reads only the name, amount and memo, and it reads them through the _excelCol positions. So the sample puts headers where the reader does not look. I could change ExcelCol itself, but it probably still describes the search screen's eight-column upload, so I'll leave it alone. I'll switch the sample to write just 교인명, 금액 and 비고 at the _excelCol positions, with a short comment saying why. I'll also fix ExcelCol's doc comment to say it belongs to the search screen's sheet.

The test should run the layout button, read the written sample's headers, and fill one row under them by header name. It should then set the date and code on the screen and run btnInsert_Click. Finally it checks that the name, amount and memo land in IODETAIL1D. The test's IncomeCode helper now seeds both the year and the year before, because the cash year a date falls in may differ from its calendar year.